Date filters on note queries break when the machine's culture is not one that prints short dates as dd/MM/yyyy. Leaving the start or end date unset is supposed to mean "no limit". Under en-US, though, the unset date is taken as a real bound, so a query for notes from today onward with no end date returns nothing. The same check sits in several query classes. Unset bounds should be ignored whatever the culture, so the date-range queries behave the same on every server and workstation.

Today the query class tests whether a bound was passed by formatting it with ToShortDateString and comparing the text to "01/01/0001". That only holds where the short date pattern is dd/MM/yyyy. Under en-US the default DateTime prints as 1/1/0001, so the comparison says a date was given. An unset dataFinal then gets a @DataFinal parameter of 0001-01-01 23:59:59.999 and a DataSituacao <= @DataFinal condition, and that excludes every row. The database may also reject a datetime that far back. An unset dataInicial gets the same treatment, though a lower bound of year 1 is harmless if it is accepted.

The intent is plainly "was this field left at its default", so I'll compare against DateTime.MinValue directly. Parsing the text with an invariant culture or checking Year == 1 would also work, but they keep the indirection for no benefit. The check appears twice in this file, once when the parameters are created and once when the WHERE clause is built. Both copies must agree, or a clause could reference a parameter that was never created. The same pattern lives in at least two other business classes, and I'll fix them the same way. It's worth searching the project for any remaining "01/01/0001" literals. The end-of-day stretch on dataFinal stays as it is.

While here, the RPSNaFila clause refers to @ValidacaoOk. That is probably meant to match the parameter created as @ValidacaoOK, so I'll align the casing, but I need to confirm the exact name where the parameter is set up. A test should switch CurrentCulture to en-US, query with FilterByDate set, dataInicial = DateTime.Today and no dataFinal, and assert the expected notes come back. It should restore the culture in a finally block.